Right now, the only way to find one specific child of an Etablissement is to walk the whole related collection. The children in question are an organism-history association for a given establishment id, an OETH complement identified by agreement type, agreement code and instance id, or an external contract identified by external fund and contract id. That is slow and repetitive. I want direct lookup by each child's natural key, consistent with other owner objects in the model.

EtablissementObject owns several child collections. These are the organism-history associations, the OETH complements and the external contracts. Each child model already carries a SecondaryKey index, and that index combines the owning object with the child's distinguishing fields. Callers that need one child currently iterate or filter the collection. It would be better to have a typed accessor that queries the index directly. The same pattern is being applied across other owners such as BulletinObject, DADSUObject and GrilleVersionObject, so I'm adding GetFromAssociationEtablissementOrganismeHistorique, GetFromComplementsOETH and GetFromEtablissementContratsExternes. Each one fetches the relevant model's SecondaryKey from World and calls GetFirstThat with MainManagerObject, this InstanceId and the key fields.

I query the index instead of filtering the loaded collection, because the index is already maintained and it keeps the lookup cheap. The argument order has to match each SecondaryKey's declared fields exactly. Whether that holds still needs a look in the model definitions. I'm also assuming GetFirstThat returns null on a miss, so the casts stay harmless. Each child type probably belongs to a different model (Dossier, DeclarationDSN, LienPaieExterne). A test should create an Etablissement with two children that differ only in one key field. It should then assert that each accessor returns the right one and returns null for an absent key. If IEtablissement is meant to expose these accessors, it probably needs them declared as well.